The test rig sizes a lesson's page texts from its arrow handlers only for Concept, and only for physics lessons whose namespace is exactly DRASALOR.App. It takes the largest page number those handlers compare against anywhere, whichever btnState case the compare sits in. A bound written for the App pages can therefore stretch the Concept section, and Introduce and App never grow past the default. Each section (Introduce, Concept, App) should get as many pages as the handlers actually step through in that section. Then lessons such as Elastic, Eye and DifferenceGass step through their real page counts.

Today LastPage walks the IL of every ClickBtnRight and ClickBtnLeft up the lesson's own base types. It looks for the page argument (ldarg.2) or a local it was stored into. From each such load it takes one of three things: a switch over the page, giving count − 1; a constant, sub and switch, giving the constant plus count − 1; or a constant followed by a compare, giving the constant. It keeps one maximum for the whole method. That maximum is blind to btnState, the first argument, which the handlers switch or branch on to choose the section. So a page bound inside the App branch counts toward Concept just as much as one inside the Concept branch. The caller also uses the result only for Concept and only for physics lessons.

I want LastPage to take a section index: 0 Introduce, 1 Concept, 2 App. It should count only page compares that fall inside that section's code. To do that I track two sets of local copies, one for btnState and one for the page. The old single copies set becomes a pair, indexed by which argument was loaded. While scanning I record two things. The first is where each btnState case starts, as a bitmask of the sections it serves. The second is the offset and value of each page bound. At the end a bound counts for the section if the nearest case start at or before its offset includes that section's bit. If no case start comes before the bound, it counts for all sections.

The case starts come from the ways a compiler lays out a btnState test. A switch, possibly after a constant and sub, gives one target per value. A br right after the switch is the default, and I mark its target as all sections (mask 7). A constant followed by beq or brtrue jumps into the case. bne.un or brfalse means the case follows the branch and the target lies past it, so that target gets the all-sections mark. I also have to cover ceq whose result goes into a local and is then loaded and branched on. For that I search a few bytes past the ceq for brtrue or brfalse, and only for btnState. Short branches sit below 0x38 and take a signed byte offset; long ones take an int. One small helper computes the target for both.

I considered simpler options. Feeding the old single maximum to every section would give the App section the Concept count. Hard-coding counts per lesson would break whenever a lesson changes. Running the handlers would need a live scene just to size the scene. Attributing by the last case start is an approximation. Code placed after a case's end but before the next marker is still credited to that case. The fallback marks are there to keep shared tail code from being pinned to the previous case.

The callers need to change as well. Managers and Texts should take an array of page counts, one per entry of Sections, instead of a single concept count. Section texts come from that array. The rig computes each entry as the larger of Pages and LastPage(root, i) + 1. Maths and chemistry lessons under a DRASALOR.App namespace are the exception: they keep Pages, because they get their own counts from SectionPages. The namespace test becomes StartsWith, so sub-namespaces count too.

The tests should pin down real counts: Elastic has five Concept pages, and the fifth plays _elast6; Eye and DifferenceGass have six; ChemistryElement and StudySimpleInstrument have five. One step past the last Concept page should reach the App step. Eye's right arrow should turn off only at its last App page, six presses plus Pages − 1 further. That shows App sizing isn't inflated by Concept bounds.